The integration panel has no way to open the call-event sender settings (the URL, POST or GET, which events and the parameter names) or the settings for opening call events in the browser. Users need to reach both from the panel. Each should open beside the panel, stay on top, and never open twice.

In this window, handlers open other windows and log failures through Log4Net.log4galtezo. Nothing here opens the event-sender window or the URL event-trigger window. I will add two click handlers, OpenEventSender and OpenURLEventTrigger. Each creates its window with Left set to this.Left + this.ActualWidth + 5, Top set to this.Top, and Topmost on, then shows it. To stop duplicates I use MainWindow.IsWindowOpen<Window> with a name. It checks Application.Current.Windows for a window whose Name matches. That keeps these handlers the same as the existing pattern, such as the popup check, and I don't need to keep fields that hold the open instances.

The name check only works if the new windows' XAML sets Name to "EventSender" and "URLEventTrigger". The panel's XAML also needs buttons wired to these handlers, so both still need a look. Any failure while building a window is caught and logged with the same Turkish message the panel already uses. A test should confirm that clicking twice leaves only one of each window, and that the window appears to the right of the panel.